When a draw has both a rarity guarantee and a forced-servant rule active, the forced-servant rule wins and the guarantee is lost. Players can then get a lower-rarity result on a guaranteed draw. The guarantee should hold, and the servant preference should apply only within the guaranteed rarity.

Right now the guarantee filter builds ggcList, and then the forced-servant branch rebuilds ggcList from the full contentsList. It does this both when GetGachaForceServantNum() is above zero and when the user owns fewer servants than SERVANT_PRIORITY_MIN_HAVE_NUM. Either branch throws away the guarantee narrowing, so a guaranteed draw can land on any rarity. The fix is to pass ggcList into GetGachaContentListForceServant in both branches. The servant filter then narrows the already-guaranteed list instead of replacing it. When no guarantee applies, ggcList was already set to contentsList, so that path behaves the same as before.

Edge cases follow from this. If the guaranteed subset holds no servants, the fallback now returns the whole guaranteed list, not the whole table. A forced draw still decrements the saved count in that case, and the comment should say so. Tests should check three things: a draw that is both guaranteed and forced yields only guaranteed-rarity servants; a guaranteed subset with no servants falls back to guaranteed items; and the forced count still drops by one.